The results grid does not keep its rows tall enough for their text. After switching between one-line and multi-line lists, or after choosing a new font, rows can be too short, and on Mono the cell text then disappears. Every row should fit its longest list in the grid's current font, in both modes.

The sub that rewrites the results into the grid sets ResultsAreOutResultsGrid to False before clearing the rows, so SelectionChanged does not read flags of rows that are gone. It then counts on its callers to set the flag again, but it never restores the flag itself. RowHeight only resizes rows when that flag is True, so a refill that no caller follows up can leave the flag False, and later height fixes are skipped. I'll save the flag at the start and put it back after the refill loop. That way the sub leaves the flag as it found it, and a refill before any search still leaves the flag False. The early exit when no grid or result exists comes before the flag is touched, so it stays correct.

The row height is worked out in two places with two formulas: here from the cell style font plus padding plus 2, and in RowHeight from Font.Height plus margins. When these disagree, rows get different heights depending on which code ran last. I'll move this into one shared helper that takes the grid and a line count, and call it from both places. A test should check that each cell's measured text, plus padding, plus 4 fits inside its row. It should check this in both modes and again after applying a 14-point font. It should also check that the cells and the headers pick up that font size.